IGBT temperature readings in the service tool's data tables show "---" whenever the converted Fahrenheit value is above 200. That is only about 93 °C, well within the normal range for these devices, so real readings on a warm IGBT disappear and the operator cannot see them. The cutoff should flag implausible readings only above 200 °C (392 °F), and it should behave the same way everywhere these temperatures appear.

In this block, the raw values in columns 45 and 46 become Fahrenheit for columns 23 and 24. A raw value below 32768 is used as is, and a larger one has 65536 taken off as a signed correction. The result is then multiplied by 0.18, has 32 added, and is formatted with no decimals. Next, the text is parsed back with Module1.GetValueFromText, and if its absolute value is greater than 200 the cell becomes "---". The scaling looks like tenths of a degree Celsius times 1.8 plus 32, so the limit of 200 reads like a Celsius bound that was applied to a Fahrenheit number. For example, raw 1000 gives 212 °F and is blanked today, though it is a plausible reading.

I am raising the limit to 392, which is 200 °C in Fahrenheit. I am not converting back to Celsius before the comparison, because the cell already holds the formatted Fahrenheit string, and comparing in the same unit keeps the check to one constant. The comparison stays strict, so exactly 392 °F (raw 2000) is still shown. Because Math.Abs is kept, the lower cutoff also moves to -392 °F.

The same check is repeated across several forms. Some of them compare decimals and some doubles, and some cells have a "°F" suffix that GetValueFromText has to strip. All of them need the same limit, so I still need to search for any other 200 comparisons on these temperature cells. A test should confirm that raw 1000 now displays 212, that raw 2000 displays 392, that a reading just above 392 shows "---", and that negative raw values near 65536 are unaffected.